The `Add` method on the CBM project ID collection takes a parameter called `pj2`, which says nothing about what it holds and makes the method harder to read alongside its doc comment. It should have a descriptive name, with no change in behaviour.

`Add` stores the given `CbmProjectId` in `Dicitonary` under its string `ID` when the object and its ID are non-null. It also stores it in the dictionary from `GetCbmIdDictionary()` under `CbmID` when that value is above zero. The parameter name `pj2` is unclear and gives no hint that it is the project ID being indexed. Renaming it to `projectId` matches the type and the summary. I am keeping the name `Dicitonary` as it is, because that is a member, not part of this method's signature, and renaming it would reach beyond this method.

This is a pure rename, so the logic must stay exactly as it is. That includes the fact that only the first branch has a null guard and the `CbmID` check reads the property directly. That deserves its own separate look. C# allows named arguments, so I still need to search the assembly for any call written as `Add(pj2: ...)`, since it would stop compiling. Existing tests of `Add` should pass unchanged. A test would only need to confirm that indexing by ID and by positive CbmID behaves as before.